There are two gaps in the local lobby. When players come back from a match, the panels start empty, even though their player data, characters and CPU difficulties are still kept, so everyone has to join and pick again. The lobby also gives no way to reach the controls screen. Returning players should be back on their panels with their tanks, and a button in the lobby should open the controls screen, with Cancel returning to the lobby.

PlayerData outlives the scene, so on return to the lobby GameManager.instance.activePlayers still holds each player with its character and difficulty. Nothing in the lobby manager puts them back on panels, so those players end up unseated. I'll add a Start that runs only offline, with a GameManager present. It walks a copy of activePlayers (ToArray, in case assigning changes the list) and gives each one the next panel in player order. It skips null entries, miniMe entries, players with no character, players that already have a panel, and anyone past the number of panels. For each remaining player it calls Assign and then Spawn with false, so the tank appears without the lock-in chirp. On the way back to the title the menu has probably already dropped these players, so the loop finds nothing to do.

For the controls screen, I'll check ContextAction2 in Update, after the drop-in handling. The check requires the lobby to be active, SceneLoader not to be loading, and UIControls to exist. It plays the soft confirm sound and calls GoToScreen(controls). ContextAction1 is avoided because the mods button already uses it when held. The tests should change from tapping ContextAction1 to entering the lobby through the multiplayer option and tapping ContextAction2. They should also assert that Cancel on the controls screen lands back on the lobby and that B then does not assign the first panel. In LobbyPanel, I'll reorder the Cancel check so the controller is read only after assigned and player are checked.